Registering a network message handler forces every caller to cast the GameMsgType value to a number first, and callers disagree on the cast: some use (int), others (ushort). This is noisy, inconsistent, and makes it easy to pick the wrong numeric type. Callers should be able to pass the GameMsgType value directly to NetObserver.AddNetMsgProcessor, and handlers must still be invoked exactly as they are now.

Right now ActivityControl.RegisterNetProcessor registers five handlers (announcements, the first-charge gift, and activity-info success and failure), each with an (int) cast on the GameMsgType. Many other windows, such as WriteMail, DesireControl, the couple windows and MsgWaitControl, do the same, some with (int) and some with (ushort). The casts exist only because the registration entry point takes a numeric id. Making every caller use the same cast would remove the inconsistency but keep the noise, and the choice of numeric type would still sit at each call site. I'd rather have AddNetMsgProcessor accept GameMsgType itself and do the conversion once, inside NetObserver. Each call site then drops its cast and passes the enum member. The handler delegates, including the explicit new NetMsgProcessor(...) wrappers, stay as they are.

I want the numeric overload to remain, because MatchWaitControl still registers a loop variable with (ushort)type, and I'm not sure what that variable's declared type is. I also need to check how the (int) casts bind today, so that the enum conversion produces the same id the dispatcher looks up. The matching removal calls probably still cast and need a look. A test should confirm that a handler registered with the enum fires for the same incoming message as one registered with the numeric id.